The PSZ media information database is a fixed-width UTF-32 file. Each row slot is meant to be exactly 5628 bytes, which relies on every line break being two characters. Under Mono on Linux or macOS, rows end in a single LF instead. The slots come out one character short, and offset-based reads and writes drift onto neighbouring rows. The rows need to end in CR+LF on every platform.

Separately, the media-list export needs a blank column type. Today an unknown column type throws an ArgumentException.

Three places create a StreamWriter over the media information data with Encoding.UTF32. One rewrites the common field in place on the open MediaInformationFS. One creates the file fresh from MediaInformationFileFullPath. One writes a row into the open stream. None of them sets NewLine, so WriteLine uses the platform default. The comments state the arithmetic: 1405 padded characters plus the line break give 1407 UTF-32 characters, which is 5628 bytes, one slot. The common field is padded to 105 characters so that the rows after it stay at their offsets. That only works when the line break is two characters. On a Unix runtime the break is one character, so every slot is 4 bytes short and seeks land in the wrong place.

I could append "\r\n" by hand in each Write call. Setting NewLine = "\r\n" on each writer when it is created is simpler. It keeps every existing WriteLine call intact and puts the fix where the writer is made. I'm probably better off reading a little past the shown lines to confirm that every WriteLine in these blocks goes through these three writers. Any other writer that touches this file would need the same setting. On Windows nothing changes, since the default there is already CR+LF. Existing files written there stay compatible.

For the export, the column enum gains an Empty member. The switch that builds a row must handle it by adding an empty string; otherwise it falls through to the default case and throws ArgumentException.

Tests should run against a temporary data folder. They should check that each row slot is exactly 5628 bytes after a register or update, and that a second medium still reads back correctly after the first one changes. They should also check that an export containing an Empty column produces a blank cell.